A scout can currently accept, cancel or start the match of an appointment that belongs to a different scout, just by knowing its id. These endpoints should only act on the calling scout's own appointments. Requests for someone else's appointment should fail and leave its status, reminders and payment records unchanged, so scouts cannot interfere with each other's bookings.

In the scout appointment controller, MatchStart, CancelAppointment and AcceptAppointment pass only the query Id to the mediator. UpdateAppointmentCommand loads the appointment by id and returns NoAcess only when it is null. GetMatchScoutCommand does the same, and MatchStart then acts on whatever it gets back, including the payment lookup. Nothing ties the appointment to the authenticated scout, even though the controller already has rScoutId. I'll pass rScoutId in all three calls. On UpdateAppointmentCommand I'll add nullable ScoutId and PlayerId, and the handler will reject a mismatch only when one of them is set. Nullable keeps existing callers that send only Id and Status working unchanged, probably the player-side and payment flows, though I still need to check them. GetMatchScoutCommand is always scout-scoped here, so its handler can compare ScoutId directly and return null, which MatchStart's status check already treats as not proceeding.

The club-connection delete has the same kind of gap, so it gets the scout id as well. Tests should register a second scout and check three things. Its accept returns success false and the status stays 1. Its cancel on an approved appointment fails and the reminder stays scheduled. Its MatchStart fails and creates no ScoutTransaction. The owner's own calls should still succeed afterward.